When serializing content groups to XML fails, including when Groups is null, the method quietly returns an empty string. Callers cannot tell a real failure from an empty result. The failure should reach the caller instead of being hidden as empty output.

Today the serialization writes a Groups element and then a Data element for each ContentGroup inside a try. Any exception, including the one a null Groups throws in the foreach, lands in a catch (Exception) block. That block clears the StringBuilder so no partial fragment is left, then falls through, and the method hands back an empty string. The caller gets "" and cannot tell whether there was nothing to write or whether something broke. I want to keep clearing the builder and then rethrow with a bare throw, so the original stack trace survives. Catching narrower exception types or returning null would still hide the cause. Adding a null check up front would only cover one case.

Once the exception propagates, the code after the catch that takes the string from the builder is skipped on failure, and the using block still disposes the writer. Callers that relied on an empty string probably need a look, since they now get the exception. I also need to update the comments that promise an empty result. A test should check that a null Groups throws and no longer returns "", and that a normal collection still serializes unchanged.